Looking up access plan strategy evidence details by foreign key ignores four of the filters. Evidence type, reference, strategy evidence and plan evidence group are accepted as parameters, but results are narrowed only by access plan. Callers who pass those filters should get correspondingly narrowed results.

GetByForeignKey takes Filter0 through Filter3 plus AccessPlanID. Its summary says the results match the filters, with 0, -1 or null meaning "any". The body passes only the "AccessPlanID" name/value pair to GetByForeignKeyBase, so the four filter values are accepted and then thrown away. A caller filtering by evidence type gets every detail for the plan instead. The fix is to pass each filter with its column name, in the same name-then-value form already used for AccessPlanID. The mapping is Filter0 to "EvidenceTypeID", Filter1 to "ReferenceID", Filter2 to "StrategyEvidenceID" and Filter3 to "PlanEvidenceGroupID".

The base method probably already skips values of 0 or -1, given how the default AccessPlanID of 0 is treated. I'll confirm that, so the -1 defaults keep meaning "any" and existing callers see no change. Those column names also need checking against the entity's actual foreign keys. A test should set one filter and assert that only matching rows come back. A second test should pass only defaults and get the same rows as before.